The recurring-schedule editor layout does not adapt when its host area grows taller. The first group box keeps its design height and the second group box stays where it was placed near the top, so extra height ends up as dead space. The first group should stretch with the available height, and the second should stay at the bottom.

Today both groupBox1 and groupBox2 are anchored Top, Left and Right. They stretch horizontally but not vertically. When this control gets more height, which is probably happening now that the schedule editor form's panel1 grows from 240 to 300 pixels tall, the empty space collects below groupBox2. I want the first group, which holds panel1, cYearly and the other recurrence options, to take up that extra height. The second group, with label1, cEndDate and the related fields, should sit a fixed distance from the bottom edge.

So groupBox1 gains a Bottom anchor next to Top, Left and Right, and groupBox2 swaps Top for Bottom. The two edges then move together and the gap between the boxes stays the same. I could instead set Dock or recompute bounds in a resize handler. Anchors fit the way the designer code already works and need no new code. One edge case: if the host is shorter than the design size, groupBox1 shrinks and its contents could clip. I still need to check how the children inside groupBox1 are anchored. A test should resize the host and check two things: groupBox2's distance from the bottom stays constant, and groupBox1's height grows by the same amount the host grows.